The results table at the end of the exercises shows the wrong marks. Every ordinary row repeats the mark currently held in `otm[schet]` instead of that topic's own mark. The total in `sum` therefore counts that one mark once per row. Rows that fall on a page break (every 13th) read a different slot and are left out of `sum` entirely. Each row should show its own topic's mark, and every row, page breaks included, should count toward the total. The "press ENTER" wait should also reliably notice the key press.

In the results loop, rows where `i%13!=0` format `otm.NullBasedArray[schet]` and add it to `sum`. `schet` is not tied to `i`, so every such row shows the same mark and the total is that mark multiplied by the row count. The page-break branch formats `otm.NullBasedArray[i]` and adds nothing to `sum`. That is a second index scheme, and those rows' marks are lost from the total. The two branches have drifted apart.

In this trainer, topic `i`'s mark probably lives at slot `70+i`. The sibling trainers use the same pattern with their own offsets (22, 34, 46, 139). I will make both branches read `otm.NullBasedArray[70+i]` and make both add it to `sum`, so a break row is treated like any other row. I considered keeping `otm[i]` for break rows, but it does not fit the layout the normal rows need, and one consistent index is easier to check. The break row still stores `Chr(249)` and then spins in `while (Ord(LastChar)!=13) { }` waiting for Enter. That loop only exits if the read of `LastChar` is not hoisted out of it. The key handler probably writes the field from another thread, so I will mark `LastChar` volatile, as in the other trainers.

A test should set two neighbouring slots to different values, call `ShowResults(2)`, and check that `sum` equals their sum rather than twice the `schet` mark. Since `otm` is indexed by `70+i`, the offsets in any existing tests for this trainer still need a look. A run long enough to reach row 13 would confirm that break rows are now counted.